The main window's code reaches the application's central object (user name, session data, stored user record, data folder, app configuration) through a member whose name is an unreadable string of letters. Every web-API call (image download, password change, feedback, search, balance, avatar, voicemail, contacts, video connect) repeats it, which makes this code very hard to read, review or search. Please give that member a short, meaningful name everywhere the main window uses it, without changing any behaviour, request contents or argument order.

Right now every request builder in this part of the main window starts the same way: it asks the central application object for the user name twice and for the session data once, and then passes its own arguments. In getImage, updatePassword, sendFeedback, the search method and getBalance, that object is reached through a member called LNOKALJHPGJKNEKHAEJBHMALPJHDFIBJGEDB. The same member shows up in onPasswordUpdated, where a 200 response writes the new password into userData.AppPassword and then calls UpdateUserDbData with that same userData. Its meaning is unclear from the name alone, and with three uses per line the calls barely fit on screen.

The member is the application center: it supplies getUsername, getData, userData, UpdateUserDbData, dataFolder, AppConf, setUserAvatarPath, getDestIndex and threadedProcessing. So I am renaming it to appCenter. A log message elsewhere in the main window already says "appCe.sendSubscribe(0)", which points the same way. I am keeping this a pure rename. One alternative would be a small helper that builds the three repeated credential arguments, but that changes call shape and review scope, so I am leaving it out. Another alternative would be a local alias in each method, but that leaves the unreadable name on the class and spreads the problem around.

The main window class is split across several source files, so the rename cannot stop at this one. The voicemail, avatar and contact-update code, the personal-data request, the contact-avatar and registration-domain helpers, and the video connect/disconnect handlers all use the old name. Some of those call the overloads that take an index, such as getUsername(0) and getData(0). The methods in this file call the parameterless getUsername() and getData() instead. Both forms keep their arguments exactly as they are. Some call sites qualify the member with this. and some do not, and I keep each as it is. The declaration of the member, and wherever it gets assigned, also has to change. I still need to find those, and also check whether any code outside the main window touches the member by name. That code could be reflection, designer files, or a nested class such as the one holding ConnectVideo and DisconnectVideo.

The ordering in updatePassword depends on timing, and I must not disturb it. The request reads userData.AppPassword when it is built, and that happens before onPasswordUpdated can overwrite it. After the rename it still reads appCenter.userData.AppPassword at the same point. The handler wiring stays as it is. sendFeedback still passes no local handler, only this, the outer delegate and the control. Search passes neither a local handler nor a view. getBalance still registers onBalanceReceived.

I also need to watch for name collisions. If any method in the class already has a local variable or parameter called appCenter, the rename would shadow the field or fail to compile in a confusing way, so I will search for that name before replacing. Whether the member is a field or a property decides whether the compiler alone will catch every missed reference. References inside strings or comments would not be caught, so I will also search the text for the old name.

For verification, the main thing is that the project builds with no remaining references to the old identifier. Past that, a test around the request builders should confirm that each request still gets the user name in both of its first two positions and the session data in the third. A test for the password flow should confirm two things. First, the old stored password is what gets sent. Second, a 200 response updates userData.AppPassword and persists it through UpdateUserDbData, while any other response code leaves it untouched.